The game center server list has filters for game, region, status, ping and occupancy, but no way to search by text. Players with many servers can't quickly find one by name or other details. Typing in the server search box should narrow the list to matching servers, ignoring case.

FilterServer is the collection-view predicate for the server list. Today it rejects anything that isn't a GameServerItemViewModel, then checks SelectedGameFilter, SelectedRegionFilter, the status filter and the rest. Nothing looks at typed text, so a ServerSearchText property and a SearchText string on each server item are needed. SearchText should probably combine name, game and region so one query covers them. I'll put the check first, since it is cheap and usually the most selective. I'll trim the query and skip the check when it is empty, so blank or whitespace-only input shows everything. I'll match with Contains using CurrentCultureIgnoreCase to suit user-facing text, instead of ordinal matching.

Other changes are needed too. ServerSearchText's setter must refresh the view the same way the other filter setters probably do. The view needs a bound text box. ServerSearchText has to start as an empty string, because a null would throw on Trim. Tests should cover matching regardless of case, whitespace-only input keeping all servers, a non-match being dropped, and search combining with the game filter.